Subclasses of the syntax parse context cannot fall back to the base class's default parsing, for example when they are read-only and should skip their own rules. That logic is reachable only through the `IParseContext` interface. Both `Parse` overloads should be callable and overridable from derived classes, with unchanged results.

Right now both `IParseContext.Parse` overloads are explicit interface implementations, and the actual parsing logic lives inside them. That logic resets `length` and `token` and checks for a null range in the index/length/token form, and checks for a null or empty range in the `short[]` form. A derived class cannot write `base.IParseContext.Parse(...)`. So the subclass's `readOnly` branch, which wants the stock behaviour, has no proper way in and currently points at `base.DefaultParsing`. I'll move each body into a `public virtual BeginParsing` overload with the same parameters. The interface methods then become one-line forwards.

I'm making it virtual rather than a protected helper so that callers going through the interface reach a subclass override. That keeps behaviour the same whichever way a caller reaches the parser. In the subclass, both `readOnly` branches change to call `base.BeginParsing`. I still need to check whether that subclass's own parse methods should now be declared as overrides of `BeginParsing`. If they are overrides, their non-read-only paths must never call back through the interface on `this`, or the call would recurse. A test should show three things: the read-only path matches the base output for both overloads, null and empty ranges are still handled, and an interface call reaches the override.